The ElreVia code still lives under the old `_3S.ElreVia` root namespace. It needs to move to `PELTELOR.ElreVia` so that the Composer sources, including the embedded-visu treenode file, agree with the renamed assemblies and compile against them. Nothing about behaviour should change.

The treenode class for embedded visus sits in `_3S.ElreVia.Composer`. It imports `_3S.ElreVia`, `Core`, `Core.Components`, `ApplicationObject`, `Core.Objects`, `Controls.Controls`, `VisualObject` and `Utilities`. The other Composer files and the GVLObject file are being moved to `PELTELOR.ElreVia` in the same way, so this file has to follow. Otherwise its namespace would drift away from its siblings, and its usings would point at namespaces that no longer exist. I'm changing only the root prefix and keeping each sub-namespace exactly as it is.

`_3S.VisualContentControl` is not under ElreVia, and the other files leave it alone, so I keep it. I also need to look for fully qualified `_3S.ElreVia...` references in the file body, like the ones in the persistence editor, because those would break quietly. The class name, its behaviour and the type GUID attributes elsewhere stay as they are, which is what keeps stored data compatible. Passing checks are a clean build of the whole solution with no `_3S.ElreVia` references left anywhere, and existing projects still loading.